The projected Windows.Storage classes StorageFolder, StorageLibrary, StorageLibraryChange and StorageLibraryChangeReader are incomplete. Their ThisPtr reads a held object reference that nothing declares. They have no way to be built around a native object reference when a pointer is marshaled in. They do not answer the "overridable interface" question a sealed class must answer. StorageFolder's own folder operations cannot be called on the class. These types should wrap native objects like the other projected storage classes, support `!=` alongside equality, and expose the folder's file and folder operations directly.

Right now each of these four classes has a ThisPtr that uses `_inner` when it is set and otherwise falls back to the runtime's NativeObject. It also has a doc comment saying that a zero pointer maps to null. But the class never declares `_inner`. There is no constructor taking an IObjectReference for marshaling to reach, and no per-interface state to serve casts. So these wrappers cannot be produced from a native pointer the way the surrounding comments describe. The sibling classes I am touching alongside, FolderInformation, FileInformation and FolderPicker, have the same gap. They get the same shape.

I plan to give each class a mutable `_inner` that starts null, plus an internal constructor over an IObjectReference. The constructor narrows the reference with `As` to the IID of the default interface's helper type: IStorageFolder, IStorageLibrary, IStorageLibraryChange or IStorageLibraryChangeReader. Keeping `_inner` null until then keeps the ThisPtr fallback meaningful for a wrapper that did not come through this constructor. The default interface sits behind a `Lazy`. StorageFolder and StorageLibrary also get a dictionary from Type to a `Lazy` of each secondary interface they implement. For StorageFolder these are IStorageItem, IStorageFolderQueryOperations, the two property interfaces, IStorageItem2, IStorageFolder2, IStorageItemPropertiesWithProvider and IStorageFolder3. For StorageLibrary they are IStorageLibrary2 and IStorageLibrary3. StorageLibraryChange and StorageLibraryChangeReader have only their default interface, so they get no dictionary. The factories handed to these Lazies have unclear names (nzj through nzw). I need to confirm that each one returns the interface its slot is typed for.

I prefer lazy caching to eagerly querying every interface in the constructor. A StorageFolder that is only passed along, or only asked for its path, should not pay a QueryInterface for eight interfaces it never touches. Keying by Type lets the dynamic-cast path look up the right cached wrapper without special-casing each interface. I also considered routing everything, even the default interface, through IDynamicInterfaceCastable. That would make the common folder calls pay a dictionary lookup and a cast each time. A dedicated `_defaultLazy` avoids this.

All four classes are sealed, so I add an IsOverridableInterface that returns false for every IID. Whatever consults it during custom QueryInterface handling should never treat an interface as overridable here. I add `operator !=` as the negation of `==`. That presumably relies on an existing `==` in each class, probably comparing ThisPtr. I still need to check that it exists and handles nulls, so that `!=` stays consistent with it. StorageFolder also gets public CreateFileAsync (both overloads), CreateFolderAsync (both overloads), GetFileAsync, GetFolderAsync, GetItemAsync, GetFilesAsync, GetFoldersAsync and GetItemsAsync. Each forwards to `_defaultLazy.Value`, so the folder's own operations go through the native IStorageFolder.

One edge case needs care. `_inner` is assigned after `As`, so a reference that does not support the default interface fails at construction rather than on first call. That is the behaviour I want. The Lazies capture instance factories, so construction order matters only in that `_inner` must be set before any factory runs. Laziness guarantees that, because nothing reads `.Value` inside the constructor.

Tests should check several behaviours. Marshaling a zero pointer yields null, and a real pointer yields a wrapper whose ThisPtr matches the native default-interface pointer. `!=` is exactly the opposite of `==`, including when either side is null. Casting a StorageFolder to IStorageFolder2 or IStorageItem resolves through the cached lazy, and repeated casts return the same instance. CreateFileAsync and GetItemsAsync reach the native folder. IsOverridableInterface reports false for any IID.